Under Mono, the customer grid forms for step 4 and step 5 lose or misplace user edits. When the user adds a new customer with the navigator's add button, the values typed next can land in whichever row was current before, not in the new row. When a cell edit is still open and the user deletes a row, the pending value can be written into the row that moves up into that position, corrupting a different customer. Adding, editing and deleting should affect only the rows the user actually worked on, and the tests should catch it when they don't.

The step 4 test currently types into row 5 right after clicking add, and types "Sparks" into the existing row last. That ordering hides the problem: on Mono the BindingSource does not move to the row the navigator adds, so the grid's current row stays put and typing goes into the old row. The delete test uses DeleteRow, which selects row 2 and confirms, but never leaves an edit open, so it cannot show that Mono's grid keeps an open cell edit attached to the row index and commits it into the row that shifts up after the delete.

In both forms I handle ListChanged on CustomersBindingSource: when the change is ItemAdded and the DataRowView at NewIndex is new, I set Position to NewIndex. I prefer this to patching the add button's click, because it covers every way a row is added to the list. The IsNew check keeps loading or refilling from jumping the position. In the delete handler I call EndEdit on the grid first, before the current-row check, so the pending value is committed to its own row before anything moves.

The tests have to reproduce the user's real order of actions. For step 4 I edit City on the existing row first, then click add and type the ID into CurrentCell.RowIndex, which proves the new row became current; then the save must store "Sparks" under 1002 and "Young Amy" under 2001. For deletion I type "1003" into row 2's first cell and leave it in edit, confirm with Yes, and assert 1003 is gone while customer 1001 still reads "Smith John". Step 5's tests get the same treatment.